The single-touch drag handling in the Gesture component tracks whether a drag is in progress using a boolean named `isTrue`. The name does not say what it means, which makes the first-move, touch-end and disable logic hard to follow. The flag should have a self-describing name, with behaviour unchanged.

In Update, when one touch reports TouchPhase.Moved, the code checks `isTrue`. If it is false, it only records `touchPos1` from Input.mousePosition, sets the flag and returns, so the first moved frame never moves the map. Later moved frames compute an offset and set transform.localPosition. The flag is cleared on TouchPhase.Ended and in OnDisable, so a new drag starts from a fresh point instead of jumping. All of that is correct; the only problem is that `isTrue` tells a reader nothing. I'm renaming it to `isDragging` because that matches exactly when it is set and cleared.

This is a pure rename. The field declaration, the OnDisable reset, the check and set in the Moved branch, the reset on Ended, and the explanatory comment that names the field all have to change together. The field is private by default, so other files should not depend on it, but a quick search for `isTrue` is still worth doing. There is no new behaviour to test. Any existing drag test, which would check that the first move does not shift the map and that a drag after Ended or a disable does not jump, should still pass unchanged.